The template selector for command actions uses a misleading local name, `iSetting`, for what is an action view model. It also stores the matched template in a throwaway variable before returning it. This makes a small method harder to read. The goal is clearer naming and a more direct return, with behaviour unchanged.

`SelectTemplate` casts the item to `ActionItemViewModel` and calls it `iSetting`. It returns null when the cast yields null. Otherwise it picks the single entry in `DataTemplates` whose `TemplateActionType` equals the item's `Type`. If there are zero or several matches, `Single` throws, the catch reports the error, and null is returned so the default template applies. The name `iSetting` doesn't describe an action item, so I'll rename it to `action`. I'll also return the `Single` result directly instead of storing it in `template` first. This is part of a wider tidy-up that drops needless casts, temporaries and unclear names in related files.

Behaviour must stay exactly the same. The hard cast still throws on a non-`ActionItemViewModel`, and a null item still yields null. The exception path around `Single` also stays as it is. No callers change. A test should confirm that a matching type returns its template, and that duplicate or missing matches return null.